The test for undo/redo of the series formula exercises the memento with a small private formula class that exists only inside the test file. It therefore proves nothing about the series channel that the series editor actually records after each edit. If that channel's copy is shallow, or its constant terms don't survive a snapshot, undo and redo in the editor could break and the test would still pass. The test should use the real algebraic channel, with constant edits, and check that restored states stay independent of later edits.

Today the memento test declares a private `Formula` with a list of strings and a `Clone` that copies the list. It records states after adding terms, walks back and forth, and checks that editing a returned ancestor doesn't leak into the stored successor. It also checks that stepping past the first state throws `ArgumentOutOfRangeException`, and that a new `SetState` after undo drops the redo branch. All of this only proves that `Memento<T>` works with that toy clone. What matters for the series editor is whether `AlgebraicChannel`, from `Belsator.Device.Utilities`, snapshots correctly. So I switch the test to `Memento<AlgebraicChannel>` and keep the existing sequence of assertions.

For the edits I use `AddConstant`, with the result read through `Temperatur`. As I read it, constants accumulate: after 20 and then -35 the value is -15, and a fresh channel has a null `Temperatur`. I need to confirm that accumulation against `AlgebraicChannel`, and also that its `Clone` copies the constant rather than sharing state. The key check is the middle step. I take the ancestor, which holds 20, and add 100 to it. The successor must still read -15. If cloning were shallow, that check is where it would fail. The final branch also changes. After undoing to the empty state I add 7, record it, and step back. The ancestor must read null, and there must be no successor. The `IsAncestor` property-change notification stays asserted.

Nothing outside this test changes. I need the `Belsator.Device.Utilities` using directive, and I drop the private `Formula` class. I'm assuming the memento's type constraint, probably `ICloneable`, is already satisfied by `AlgebraicChannel`. That needs a look, and if it isn't, the test won't compile. I rename the test so its name says it covers the series formula. I add a one-line comment saying states are recorded after each channel edit, as the editor probably does.